The sale screen lets the cashier type "G*" followed by a payment type code in the search field to settle the remaining balance, but no test covers this shortcut. In particular, nothing checks that the code entered at the till matches the payment type stored in the database when the two differ only in case. A cash payment entered as "G*ES" after a 25 € scan should post one settlement for the full remaining balance on the cash payment method. This matters because cashiers type codes however they like, and a silent mismatch leaves a ticket unpaid.

The fixture for these sale tests seeds two payment methods in `reglement`, 9601 (cash, flag 524288) and 9602 (flag 34603008), both with uppercase `type_reg` codes. The existing test scans the barcode 3000000000017 and checks that one `TDetVte` line appears at 25 with seller 9603. No test goes on to the payment step, so the "G*" plus payment type entry is not covered at all. Because the seeded codes are uppercase, a test typing "G*ES" would also pass if the lookup were an exact, case-sensitive comparison.

I want the test to cover the case question as well, without adding extra rows. So I store the seeded codes in lowercase, 'es' and 'ft', and have the cashier type uppercase. If the lookup is case-sensitive, the test fails, which is the point. I could add separate lowercase rows instead, but that creates two candidate cash methods and muddies which one should be picked. Before changing the shared fixture, I still need to confirm that no other test in this class relies on the uppercase codes. The existing sale test only looks at the item and seller, so it is probably unaffected.

The new test opens a `SessionDeVente` with "WVente_Reglement_Controle,WVente_Espece_Controle" and the same `Retrait` cleanup. The meaning of those identifiers is not clear from the test itself, but the payment and cash screens probably need them enabled. The test scans the item and waits for one line, then enters "G*ES" and tabs. Each step waits with `SessionDeVente.Attendre` rather than checking immediately, because the lists fill in asynchronously.

The test should pin down three things. First, `ListReglement` has exactly one entry, so only cash is used even though a second method exists. Second, that entry is a `TModReg` whose `No_Reglement` is "9601". Third, its `Rg` equals 25, the full remaining balance after the single 25 € line, which confirms that "G*" settles the balance rather than a partial amount.